The new emerging-stock (興櫃) and option order boxes do not work properly with the form base. Order triggers always send stock or futures leg codes. They cannot carry a price (for clicks on a five-level quote) or the strategy, and they can only be broadcast, never aimed at one order box. Components registered at runtime get no events and no initial values. Group-account menus stay empty and miss updates. FML replies overwrite controls that were never sent. Child forms lose their own market when loaded. All of this should work so these order screens behave correctly.

Right now `TxOrder` builds the "KEY\tvalue" trigger text with LEGS set to 50 for any stock-type market and to 4 or 0 for everything else. The 興櫃 box needs 54 to tell itself apart from listed stock. Options need their own codes: 1 for single and 2 for combination. I will branch on `MARKET_EGM` before the general stock check and add a `MARKET_OPT` branch. STGY is currently written after the symbol. The receiving box clears its legs when the strategy changes, so a strategy that arrives late wipes out the symbol just set. It has to come before OCOD. For price and targeting, I will add an optional `TAxForm target` to `TxOrder`. When it is set, I call `onNoticeTxMessage` on that form with the same two messages I would otherwise broadcast. A pair of thin wrappers exposes the price and target. I keep `TxOrderTrigger` unchanged so existing callers are not affected.

`ManualRegisterComponent` only recursed into children. It never hooked palette colours, start initialisation, send requests or trigger history and account combos. That per-control logic lives inside the loop body of `SubscribeEvents`. Rather than copy it, I will move the body into a `SubscribeEvent(Control)` that returns false for `TAxForm` and for form panels, which handle their own children. `SubscribeEvents` then recurses only when that returns true. `ManualRegisterComponent` calls it first and stops if it returns false. If the form is already fired (`WinixInit`), it also calls `onFire` on a start component, because that component missed the startup pass. At the end it runs `TxCollection` so the new members join the tx lists. One thing to watch: a panel is now initialised inside `SubscribeEvent` and also returns early from registration, so its children are not recursed twice.

For group accounts, `SubscribeEvents` only attaches `onRefreshGAccItems`, and nothing raises it during initialisation. I will add `RefreshGAccItems`, which walks `_TxMems`, finds members whose type has `MB_GROUP_ACC`, and invokes the event with `AxisCode?.GAccSet`. It runs after subscription in initialisation. It also runs from `onDllTrigger` when a Stat 1 notice starts with `IDTxNotice.OnGroupAccountUpdate` plus "\t@@OK@@". That check has to come before the early return for symbol sync, or the notice is lost on forms without sync.

In the output update, an FML request only sends fields that have a TxId (as `MakeFMLReqs` does, probably). Its reply should therefore only touch those controls, and members without a TxId must be skipped when `isFMLReq` is set. Non-FML behaviour stays the same.

When a child form is loaded, `SymbSyncMarket` is copied over blindly. I will use `SyncMarketActually()` so an extended market wins. An example is a stock screen that extends to futures. I only assign it when the result is not the default, so a loader with no market leaves the child's own market in place. I also add a `GetNameDLL(PkgType)` overload that casts to int, which saves callers the cast.

Tests should cover the following. An option trigger gives LEGS 1 or 2, and a 興櫃 trigger gives 54. STGY comes before OCOD. A targeted trigger reaches only the target, while an untargeted one is broadcast. A board form added through `ManualRegisterComponent` after startup receives broadcasts and can send triggers. Group-account menus fill at startup and again after the update notice. An FML reply leaves controls without a TxId unchanged.